The gRPC client code carries needless noise. The constructor of gRpcControllerClient builds its call metadata in a local variable that shadows the callInfo field and only then copies it over, and the controller lookup returns a cast that appears unnecessary. I want it tidied without changing behaviour.

Today the gRpcControllerClient constructor declares a local named callInfo, adds RPCManager.ServerKey with the service name (or an empty string), and then assigns it to this.callInfo. Having a local with the same name as the field is confusing and invites someone to add metadata to the wrong object later. Assigning the new Metadata straight to the field and adding the key to it gives the same result in one place. The lookup further down returns controllers[serviceKey] with an explicit cast to ICPDevControllerInterface. The dictionary's values are probably already typed that way, which would make the cast redundant; I need to confirm the declaration before I drop it, because the build fails if the type differs.

The same patterns appear in the data adapter and service clients, so I tidy those too. This is a cleanup. A NotFound RpcException for unknown keys, the channel setup and the metadata contents must all stay the same. The tests I have in mind are that calls still send the server key with the service name, and that a missing key still raises NotFound.